The font-smoothing property in the Matrox.PowerDesk namespace still calls the shared Win32 system wrapper through its old flat constants for the SystemParametersInfo action codes, the update flags and the font-smoothing type. The wrapper is being reorganised so that these values are grouped by kind, and the flat names are going away. This code has to work against the reorganised wrapper without any change in behaviour. Turning smoothing on or off, the follow-up smoothing-type call on newer Windows, and the rule that only standard smoothing reads back as enabled must all stay exactly as they are.

Today the setter calls SystemParametersInfo with SPI_SETFONTSMOOTHING, passing the bool value and the combined SPIF_UPDATEINIFILE | SPIF_SENDCHANGE flags. When the value is true and the OS version is at least minimumVersion, it makes a second call with SPI_SETFONTSMOOTHINGTYPE, 0 and the same flags. The getter reads SPI_GETFONTSMOOTHING into a bool. If that is true on a new enough OS, it also reads SPI_GETFONTSMOOTHINGTYPE into an int. It then reports enabled only when that int is at most FE_FONTSMOOTHINGSTANDARD. All of these names are flat members of Win32System.

The wrapper now groups these values: action codes under SPI_INDEX, update flags under SPIF_FLAGS, and the smoothing type under FE_INDEX. Once the flat names go, this file no longer compiles. The fix is purely a renaming: each flat constant maps to its grouped counterpart, the prefix moves into the grouping's name, and the arguments and control flow stay as they are. I prefer this to keeping the flat names as aliases in the wrapper. Aliases would leave two spellings for the same value, and callers would drift between them.

A few points need checking against the real declarations. The two update flags are still combined with a bitwise or, so SPIF_FLAGS must support that and must match whatever parameter type the SystemParametersInfo overloads now take. The getter passes a literal 0 as the flags argument, which converts implicitly to an enum, so that is fine either way. The comparison of an int against FE_INDEX.FONTSMOOTHINGSTANDARD only compiles as written if that member is an integral constant. If FE_INDEX turns out to be an enum, the comparison needs a cast. The setter passes the bool as the second argument, and the getter uses ref overloads for bool and int, so those overloads probably need a look to confirm they still accept the grouped action type. Other callers of the old flat names elsewhere in the project also have to move.

A test should pin down behaviour, not names. It should enable smoothing and read it back as true, and disable it and read back false. With a non-standard smoothing type set on a new enough OS, the getter should still report false.